In this API client, the request-building code in each method confuses anyone reading it. The list of acceptable response types is called `_contentTypes_`, which differs by only a trailing underscore from the list that probably drives the Content-Type header. The single Accept value picked from that list has the plural name `_accepts`. Other API classes in the same bindings are being given consistent Accept naming, and this file should match them. Readers need to be able to tell at a glance which values feed Content-Type and which feed Accept. The headers sent must not change.

Every method in this file builds its request the same way. Before the Content-Type header is added, it declares a string array named `_contentTypes_` that holds "application/json". It then passes that array to `ClientUtils.SelectHeaderAccept`, stores the result in a string called `_accepts`, and adds an "Accept" header when that result is not null. The Content-Type header is set from `_contentType`, and the lines that compute that value probably read a neighbouring array named `_contentTypes`. So `_contentTypes` and `_contentTypes_` sit a few lines apart and differ only by a trailing underscore, yet they feed different headers. That is the main source of confusion.

The naming is also inverted in number. The collection carries a Content-Type-sounding name, while the single selected value carries the plural `_accepts`. Someone skimming the method could easily believe the JSON list feeds Content-Type, or swap the two arrays while editing. The per-method comments already say the JSON list exists for the Accept header ("Only JSON is accepted", "Responses are requested as JSON"). Only the identifiers contradict them. The "to determine the Content-Type header" comment directly above the array also describes it wrongly, but I am not touching comments in this pass.

I am fixing this by renaming, not by restructuring. The candidate array becomes `_accepts`, and the selected header value becomes `_accept`. That pairing matches the other API classes being aligned alongside this one. In those classes the array is already `_accepts`, and the selected value is being renamed from names like `_accept_contentType` to `_accept`, `localVarHttpHeaderAccept` or `localVarAccept`. I could instead inline the array into the `SelectHeaderAccept` call or merge it with the Content-Type array. Either would change the shape of the code and make this file different from its siblings, which works against the purpose of the cleanup. A plain rename keeps every header value and every null check exactly as it is.

The order of the rename inside each method matters. The name `_accepts` already exists as the string local, so I have to rename that string to `_accept` at the same moment the array takes `_accepts`. Otherwise the method would declare two locals with the same name and fail to compile. I also need to check that nothing later in any method still refers to `_contentTypes_` or to the old string `_accepts`. The remaining code in each method moves on to path parameters and should not touch either name, but I will confirm that across all nine methods, since a missed reference would either break the build or silently bind to the wrong variable.

Behaviour is meant to stay identical. The array still contains only "application/json" and is still passed to `SelectHeaderAccept`. The Accept header is still added only when the selection is non-null. The Content-Type logic is not touched at all. If the list were ever empty and the selection returned null, the header would still be left off, exactly as before.

A test should pin down the outgoing headers rather than the names. For a representative call such as the alb-poolgroup delete, it should check that the request carries Accept "application/json" and that Content-Type is unchanged from before. Running the same check against one of the deployment-policy, priority-labels, protocol-parser and SSL-certificate methods would catch a rename that went wrong in any of them. If the build succeeds and those header checks pass, the rename is confirmed to have no effect on behaviour.